The generated half of the ContractNoticeViewControllerGenerated partial class has accumulated clutter. Its header imports many namespaces it does not use, such as the Analytics, Funnel, Messaging, Tracking and StatusTransition areas, DataSheetManager enums and helpers, and the Community and Marketplace master-data requests. It also declares element fields for a financial settings table and for the compliance-contract row's cells and checkbox, which the class seems to no longer need. This noise makes the file hard to read, hides its real dependencies and slows review. The wanted result is a lean file that keeps only the imports and fields it uses, with behaviour unchanged.

Today the file opens with a long block of using directives. Most of them are probably leftovers from earlier versions of the view: AlneDex.CommonBusiness.Mvc.Analytics, Authorization, Content, Funnel, Messaging, MetaModelHelpers, Notification, Preferences, References, StatusTransition and Tracking. Others are AlneDex.DataSheetManager.Enums, AlneDex.DataSheetManager.Mvc.MetaModelHelpers, AlneDex.DataSheetManager.Services.Contracts.Data, AlneDex.ProcurementProcedureDocuments.Mvc.Controllers, the Community and Marketplace master-data and generated-service namespaces, and Fenlalio.CommonLibrary.DocumentsManager.DependencyInjection. In the "Element Fields" region the class declares _tblFinancialSettingsTable, _trComplianceContractRow, _tdComplianceContractLabelCell, _chkComplianceContractCB, _tdComplianceContractFieldCell and _trComplianceContractRowTdCell3. Next to them it declares _lblComplianceContractLabel and _trComplianceContractPercentageRow, which I intend to keep.

The cause is that the generated output has drifted from what the view actually builds. The directives and fields remain after the code that used them is gone. I could keep everything and suppress the compiler's unused-import hints, but that hides the real dependency surface and keeps namespaces such as the documents-manager DI one imported for nothing. I prefer to trim the file down to what it really references. The sibling generated and hand-written files in this area get the same treatment in their own using blocks, so the cleanup stays consistent.

The risky part is the fields. Because the class is partial, another part may still assign or read any of the six fields. So before I drop them I have to search the whole partial class and its subclasses, including hand-written overrides, for each name. Keeping the compliance-contract label and the percentage row while dropping the row, cells and checkbox they sat beside looks uneven. I need to confirm that the label and percentage row are still built and attached somewhere, and that nothing still expects _chkComplianceContractCB to exist. For the usings, the danger is extension methods and attribute types that resolve only through a namespace import. A plain "find the namespace name" check is not enough; the project has to compile.

Other generated partials touched alongside this file need the same check. If the generator template itself produces these imports, it probably needs a look too, so the clutter does not come back on the next run. For verification, the solution must build with no new errors or warnings. The contract-notice view must still render the compliance-contract label and the percentage row as it does today, so a rendering or controller test should pin down that those elements are present and that no element lookup fails at runtime.